Two comments in the tuner code need tidying. The peak-collection comment restates itself awkwardly ("weakestKeptValue is the weakest kept value"). The semitone-scaling comment runs past the line width the rest of the file keeps to. Both should read cleanly without changing any behaviour.

Two comments need attention. The first sits in the peak-gathering loop, above the check that spectrumValue exceeds weakestKeptValue. It explains that check by saying weakestKeptValue is the weakest kept value, which is circular and tells the reader nothing. I want it to state the actual rule. After the list is trimmed, only peaks stronger than the weakest kept one get added. Before trimming, every peak gets added. The second comment is in the frequency-folding code, above freqUp and freqDown. Its content is fine, but it is one long line, so I am wrapping it to match the surrounding comment width.

I am not touching the comparison, the log scaling, ToneStep, or the halving loop. No identifiers change, so nothing else in the project needs updating. Nothing executable changes either, so there is no new behaviour for a test to pin down. Existing tests should pass unchanged.